Several methods in the launcher code write LINQ and framework calls out in full, for example System.Linq.Enumerable.Any(relative, ...), System.Net.Dns.GetHostAddresses and System.Text.Encoding.ASCII. Other lines in the same file already use the short Encoding.ASCII form. This mix makes long one-line checks in Safe, the TMP configuration validation, the install fast path and the server-list writer harder to read and review. I want these calls written in the file's ordinary short style, with exactly the same behaviour: the same checks, the same error messages and the same bytes written to disk.

Today the path check in Safe, the statusUrl check in the TMP configuration block, the fast-path verification and the IPv4 lookup all call LINQ through its static form, such as System.Linq.Enumerable.Any(relative, c => c < 32) and System.Linq.Enumerable.FirstOrDefault(...). The server-list writer goes further and writes System.Text.Encoding.ASCII four times and System.Net.Dns once. Nothing here is broken. The lines are simply longer than they need to be, and they clash with nearby code: the statusUrl check already calls Encoding.ASCII.GetByteCount unqualified, so System.Text is clearly in scope.

The plan is to use extension-method syntax for the LINQ calls (relative.Any, r.statusUrl.Any, r.files.All, and GetHostAddresses(...).FirstOrDefault) and to drop the namespace prefixes on Encoding and Dns. Extension calls compile to the same static Enumerable methods, so the checks stay the same. I am not going to rewrite the predicates as loops or regular expressions. That would be a behaviour-bearing change dressed up as cleanup, and the point is a textual tidy-up only. I am also leaving System.Net.Sockets.AddressFamily.InterNetwork fully qualified. Shortening it would need another import, and it is a single occurrence.

What has to be true for this to compile is that System.Linq and System.Net are imported at the top of this file. I need to look there and add the using directives if they are missing. I also need to make sure nothing in the WelveTro namespace or this class is named Dns, Encoding, Any, All or FirstOrDefault. Otherwise the shorter names could bind to something else, or the call could become ambiguous. If, say, a member called Dns exists, the unqualified call would bind to that member and could compile silently rather than fail to compile. So a clean build alone is not a meaningful signal here.

Edge cases stay as they are. If relative is null or empty, string.IsNullOrEmpty short-circuits before Any runs. In the TMP block, Https(r.statusUrl) and Encoding.ASCII.GetByteCount run before the Any call, so a null statusUrl fails there first, just as now. A null r.files would still throw ArgumentNullException from Enumerable.All whichever syntax is used, and the surrounding condition still evaluates it only after the Directory.Exists and manifestHash comparisons. When no IPv4 address comes back, FirstOrDefault still yields null, and the existing "Não foi possível resolver o servidor do jogo" message is still thrown.

The byte layout in the server-list writer must not move. The list array is still 7040 bytes, with the URL at offset 0 and the host at offset 64, and the same mask[63 - (i % 64)] addition. The sn array is still 143 bytes, with the same "WELVEREN TMP" copies at offsets 0 and 9 and the integer 1 at offset 99. Only the way Encoding is named changes, so these writes should produce identical files.

For tests, I would pin down Safe on its rejections: a path containing a control character, a backslash, a colon or a leading slash must still throw "Caminho inválido no manifesto." The TMP validation should still reject a non-ASCII statusUrl and a mask that does not decode to 64 bytes. For the server-list writer, a fixed statusUrl, a fixed resolved address (or a host that resolves deterministically) and a known mask should produce serverlist.bin and sn.bin contents that can be compared byte for byte against the output before the cleanup. Finally, a fast-path run against an intact install should still report "Instalação verificada. Pronto para jogar."